Several problems in the menu and game-over UI need fixing. On Android, "Try Again" after a tournament game ignores Nextpeer and behaves like single-player, while iPhone relaunches the tournament. It should do the same on both. The game-over screen reports the player's death to Nextpeer over and over instead of once per run. The menu music goes silent when the reward-video button is tapped even if no video is available. The store menus put the game in the selection state when they should use the settings state.

The game-over "Try Again" handler only checks for RuntimePlatform.IPhonePlayer before branching into the Nextpeer tournament path. On Android the check fails, so the tournament is never relaunched. Nextpeer is meant for both mobile platforms, so I'll widen the condition to include RuntimePlatform.Android and leave the singlePlayer check inside it alone. The test that covers the iPhone case should also switch the platform to Android, tap GameOver_TryAgain again, and assert that NextPeerManager.npStart becomes true and the state is not TUTORIAL.

The death report has a different cause. The game-over branch of what is probably a per-frame update refreshes the score labels and calls NextPeerManager.NextPeer_OnDeath whenever NextPeerManager.gameStart is true. Nothing stops it from firing on every pass. I could clear gameStart after reporting, but other code probably reads that flag, so changing its meaning is risky. A private deathReported field is narrower. It gets set after the first report and cleared while LevelManager is in the GAME state, so each new run can report once again. One edge case needs care: the flag has to be reset in the GAME branch, or a second run within the same session would never report at all.

The other two fixes are small. In the reward-video path, Menu.volume is set to 0 before VungleIsVideoAvailable is checked. When no video exists, the music stays muted with nothing to bring it back. Moving the mute inside the availability branch keeps the music playing in that case. Where the volume gets restored after the video still needs a look. StoreMenu and StoreMenu2 set mainstate to SELECTION. They should set SETTINGS so that whatever switches on mainstate treats the store as a settings-style screen. I should check the consumers of SETTINGS to confirm that is the intended behaviour.